In the bill editor of the restaurant board, changing a line's quantity by clicking its CANTIDAD cell can act on the wrong line under Mono. There, the grid raises the cell-click while the previously selected line is still selected. The end-to-end test only covers the CANTIDAD button with the right line pre-selected, so this path goes untested. The test should reproduce the Mono ordering and confirm the clicked line (0001) is the one changed.

Right now the MODIFICAR COMANDAS step clears the grid selection, selects row 0's dgvcDescripcion cell, and presses btnCantidad. So the keypad always runs with the intended line already selected. That never exercises the real user path, which is clicking the dgvcCantidadShow cell directly. Under Mono's DataGridView, CellClick fires before the selection moves to the clicked row. If the handler reads the current selection instead of the event's row index, it edits whichever line was selected before. Here that is the LECHE line, row 1, not 0001.

I'll change the step to mimic that ordering. It clears the selection, selects row 1's description cell, then calls the editor's private dgvArticulos_CellClick through Entorno.Llamar. The call passes the grid and a DataGridViewCellEventArgs with the dgvcCantidadShow column index and row 0. I call the handler directly rather than simulating a mouse click, because only then do I control the event order independently of the platform. The existing keypad input and the checks stay as they are. The quantity of 0001 still has to go from 3 to 2, and the totals must still be 489.50, 373.50, then 257.50. So a handler that takes its row from the selection would now fail on the total. The comment above the scenario needs updating to describe the cell click made from the LECHE line. The handler itself probably needs a look to be sure it uses e.RowIndex.